Several level-up and enchant calculations in the hero upgrade screen cast integer operands to float even though the other operand in the same division or multiplication is already a float. This includes the progress bar fill, the number of exp books needed, the gold price for exp, and the enchant percentage. The extra casts make these formulas harder to read, and they clash with the style being adopted in other UI and character code. I want these expressions simplified. Every displayed value, count and price must stay exactly as it is today.

Each of these HeroUIUP expressions already has one explicit float operand. `_curProgress.fillAmount` divides `PointNow` by `(float)expUptemp.NeedItemNum`. `expCount` takes `Mathf.CeilToInt` of the exp gap divided by `(float)(itemdata.OptionPoint[0])`. `_priceNum` multiplies `desExpNeedGold` by `(float)` of the `UpGradeExpGold` note and then divides by `10000f`. `enchantPercentage` divides `expEx` by `(float)(LevelNeedtExp)`. With a float on one side, C# promotes the other operand to float anyway, so the cast on the left side does nothing. I plan to drop that left-hand cast and keep the one that forces float arithmetic.

The one case that needs care is `expCount`. There the removed cast wraps a subtraction, `LvMAX.LevelUpEXP_1 - HeroInven.Instance.ActiveHero.exp`. In both forms the subtraction runs first in the operands' own type, and only then is the result converted to float. Moving the conversion from an explicit cast to implicit promotion changes neither the order nor the result. Large values lose the same float precision either way. I am deliberately keeping the denominator casts: if I removed those instead, some of these divisions could become integer division and truncate.

Behaviour outside the arithmetic stays put. The `expCount > 0 ? expCount : 1` floor still applies. The null check around `expUptemp` is unchanged, and a `NeedItemNum` or `LevelNeedtExp` of zero still produces Infinity or NaN, as the nearby comments describe. That is a separate issue from this cleanup. Related cast cleanups are going into other files at the same time. A test should pin the outputs for sample inputs before and after: the price example from the comment (1200 exp at 2500 gives 300 gold), a partial fill such as 3 of 10, and an exp gap that is not a multiple of the book's point value, to confirm that rounding up still happens.